The interchannel phase measurement and the other measurements that build an InputChannelSetting need to state which channel index the setting starts from. Today the constructor call only takes the stored channel and the input-variable lookup. Each caller should pass the starting value itself, here zero, so channel resolution behaves consistently across measurements.

Right now the interchannel phase measurement builds refChannelSetting from context.Settings.RefChannel and context.SetupContext.GetInputVars, then registers it in the report ahead of the meter range. InputChannelSetting's constructor is changing to take a third integer argument. So every construction site has to supply one, or the project stops compiling. The stepped-sweep measurement's ChannelOfInterestSetting is another site. I pass 0 in both places. That is probably the value the old two-argument form implied, but I still need to check the constructor to confirm it.

I am not changing the report registration order, because that order decides how the reference channel and meter range appear in the report section. I also need to search for any remaining two-argument call sites. A useful test would construct the measurement and confirm that the reference channel resolves and reports exactly as it did before.